The NPC combat code in NPCMain names its damage locals `ff` and `jjj`, and these names say nothing about what the values are. The same damage logic sits in three combat paths. In each one, the chaos-weapon chip damage (Effect[5]) and the difficulty-scaled damage taken on a lost roll use these names. Anyone reading or tuning the damage rules, such as the Effect[14] halving or the Effect[15] 7/10 scaling, has to decode them every time. I want descriptive names in all three places. Behaviour, numbers and the story text must stay exactly as they are.

In NPCMain there are three nearly identical combat blocks. Each one first checks Effect[5], and if it is set, rolls `Random.Range(0, 4)` into a local called `ff`. It subtracts that from `health` and appends "因为混沌的武器受到了" plus the value plus "伤害" to `NPCStory`. Later, when `Random.Range(0f, 1f) > winPoint` and the code takes its else branch, it computes `jjj = (int)Mathf.Pow(2, film.difficultyLevel + 1)`. It halves `jjj` under Effect[14], scales it by 7/10 with integer division under Effect[15], and subtracts it from `health`. After that comes the Effect[20] heal.

The problem is only readability. `ff` and `jjj` hide that one is the chaos weapon's random chip damage and the other is the main damage from difficulty. The first block has a comment that walks through the arithmetic ("Level 2 gives 8…"), and it has to describe a value whose name tells you nothing. I'll rename `ff` to `chaosDamage` and `jjj` to `damage` in all three blocks. The same pass renames other cryptic locals elsewhere: `npcist` becomes `npcCount` in the save loop, `varible` becomes `nextResolutionButton`, and `chiuld` becomes `child`. So this is a naming cleanup across the project, not a logic change.

I could also fold the three copies into one helper. The repetition makes that tempting, but I'm holding off. Each block sits inside different surrounding control flow, and pulling them out means checking every caller and what goes on around each block. That is a real refactor with real risk, and it should not hide inside a rename. Renaming in place keeps the change mechanical and easy to review. It also leaves the duplication visible for a later pass.

The edge cases are about keeping behaviour the same. The expressions must be identical after the rename. That covers the `(int)` cast, the order of `/= 2` before `* 7 / 10` (which matters for integer truncation), the exclusive upper bound of `Random.Range(0, 4)`, and the exact Chinese story string, since players see it. Each new name must be unique within its scope. `damage` is common enough that I should check nothing in the enclosing methods already declares a local or field with that name and gets shadowed or conflicts. Probably nothing does, but the compiler will tell me. I also need to catch every use in each block, including the string concatenation, or the build breaks.

No other code depends on these locals, so no callers change. Tests only need to confirm nothing changed. Given the same random seed and Effect flags, `health` and `NPCStory` should come out the same before and after. One check should use difficultyLevel 2 with Effects 14 and 15 on and confirm the damage is 2. Another should confirm that the chaos line still reports a value from 0 to 3 and subtracts that exact amount.